The code generation classes use placeholder-style names that hide what values mean. In CodeContext, the field holding each component's generated text buffer is called `_dictionary`. Other generators use names like `c`, `type1`, `interfacedId` and a helper type called `Obj`. Reviewers have to trace each use to work out what a value holds, which slows down maintenance of the EntityFramework generator. These should be renamed to say what they hold, with no change in behaviour or in the generated output.

In CodeContext, the private `_dictionary` maps a component's MetaId to a StringBuilder. The indexer creates an empty buffer the first time a MetaId is looked up. The text-joining method walks the dictionary and appends each buffer followed by a line break. Remove drops a buffer by MetaId. The name `_dictionary` only gives the container type, not the contents. I'm renaming it `_componentTexts` because each entry is the text being built for a component. I'm leaving its type and the `new Dictionary<string, StringBuilder>()` initialisation alone, so enumeration order and the shared-buffer behaviour for components that share a MetaId stay the same.

This is part of a wider naming cleanup. In the configuration-class generator, the constructor variable `c` becomes `constructor`. `interfacedId`, `interfaceNamespace` and `type1` become `metaId`, `interfaceFullName` and `classFullNameExpression`. The last one holds a `typeof(...).FullName` expression string, not a type. In the id validator, the helper type `Obj` becomes `IdLocation`, and the value found in the UserData registry becomes `firstLocation`. The interpolated strings, including the duplicate-id message, must produce the same text. Only the variable names inside them change.

The field is private, so every reference sits inside CodeContext: the constructor, the indexer, the joining loop and Remove. The compiler will catch any I miss. `IdLocation` is a type, though, so I still need to search the other generator files for uses of `Obj`. No new test is needed, since behaviour is meant to be identical. Existing tests on generated output and on the duplicate-id error text should still pass unchanged, and that is the check worth running.